The ad listener in the Android project keeps its activity reference in a field named `that`, and the constructor takes an equally vague `t`. This makes the code harder to read and maintain. Give them descriptive names and tidy nearby code, with no change in behaviour.

The `AdListener` class has two constructors. One takes a `MainActivity` as `t` and stores it in a field called `that`. The other takes an `AdBanner_Droid`. The doc comment explains that only one of the two fields is set per instance. The name `that` says nothing about what the field holds, so I am renaming the field and the parameter to `mainActivity` and assigning through `this.mainActivity`. I am also rewording the comment to name the field. While in the file, I am dropping the redundant parentheses around the `as` cast in the renderer. Its null behaviour is the same, and the switch on `adBanner.Size` still throws if the element is not an `AdBanner`.

This is purely a rename, so every use of `that` inside `AdListener` has to become `mainActivity`. That probably includes the overridden callbacks further down, and I need to check them. The constructor call from `MainActivity` passes its argument positionally, so it should not need edits. No new test is needed. The build compiling, and ads still loading from both the activity path and the banner path, is enough.